The year and age values in the tax and pension calculations are written as hexadecimal literals, such as 0x7e3 for a planning year or 0x41 for an age. That makes the thresholds very hard to read and check against published tables. Examples are the mortgage-deduction phase-out start, the pension-age table by year and the self-employed deduction schedule. Reviewers have to convert every number by hand before they can confirm a rule. I want these values written as ordinary decimal years and ages. The results must stay exactly the same.

Three parts of this class compare calendar years and ages against numeric literals written in hex. The first is the phase-out of AftrekGeringeEigenwoningschuld. It starts once PlanningsJaar reaches 0x7e3 and measures the years elapsed from 0x7e2. The second is the pension start table. It adds 0x41 to Persoon.DateOfBirth.Year, compares the sum against a run of years from 0x7dd upward, and sets AowIngangJaar to 0x41, 0x42 or 0x43 plus AowIngangMaanden. The third is the ZelfstandigenAftrek schedule. It uses the loaded fiscal figure below 0x7e5 and a switch with fixed amounts from 0x7e5 through 0x7f3. The comments around these blocks already talk in plain years and percentages, so the code and its explanation do not match in form.

The logic is not at fault. The problem is only that nobody can read it at a glance. To check that the pension table's year-plus-65 test of 2019 gives 66 years and 4 months, I first have to work out that 0x7e3 is 2019 and 0x42 is 66. That is error-prone, and it makes review of any future table update slow. So I am rewriting every one of these literals in decimal: 2019 and 2018 in the deduction phase-out, 65, 66, 67 and 2013 through 2023 in the pension table, and 2021 through 2035 in the self-employed switch.

I could go further and pull these into named constants or a lookup table, for example a dictionary of year to months for the pension age. I am choosing not to here. A one-to-one literal swap is trivial to verify: each replacement either equals the hex value or it does not, and the control flow stays identical. Restructuring into a table would change the shape of the code and would need its own review and tests. It can come later, once the numbers are readable, if anyone wants it.

The risk lies entirely in the conversions, so I am checking each one carefully. 0x41, 0x42 and 0x43 are 65, 66 and 67. 0x7dd through 0x7e7 are 2013 through 2023. 0x7e8 through 0x7f3 are 2024 through 2035. The branches for 2019, 2020 and 2021 all keep 66 years and 4 months, exactly as before. Whether those values are right is a separate question that needs its own look, not something to mix into this rewrite. The strict less-than on 2013 and on 2021 and the greater-or-equal on 2019 keep their exact operators. The percentage expression keeps its integer division before the float assignment, which is what produces the 3, 6, 10 steps described in the comment. Switch case labels in C# accept decimal constants just as well, so no case merges or duplicates.

Nothing outside these blocks should need to change, because only literal spellings move. Other hex literals elsewhere in the file or project probably deserve the same treatment. I will search for them, but I will leave them out of this change unless they sit in the same rules.

A test should pin the behaviour around every boundary so the equivalence is demonstrable. For the mortgage deduction, PlanningsJaar 2018 should leave the amount untouched, and 2019, 2020 and 2021 should give 970, 940 and 900 for a base of 1000. A late enough year should give 0. For the pension age, birth years whose year plus 65 falls at 2012, 2013, 2018, 2023 and 2024 should cover each edge of the table. For the self-employed deduction, 2020 should return the loaded fiscal figure, 2021 should give 6670 and 2035 should give 3350, and a year past the last case should follow the comment's "last amount" rule.